The lobby's gift notice mark is pushed to MainStageUI on every frame, even when nothing has changed. It should also keep its pending-gift count in step with the number of gifts awaiting an answer. The UI should be refreshed only when the notice state, the count, or the MainStageUI instance actually changes.

Today Update checks whether MainStageUI exists and, if it does, calls EnableNotifySendGift(SendGiftMessage) every tick. That redoes UI work each frame for no reason. It also takes no account of the number of gifts waiting, so a mark that shows a count would go stale. I want to remember what was last applied: the UI instance, the flag, and User.instance.sendGiftData.NeedAnswer. I'll call EnableNotifySendGift only when one of those differs. Keeping the UI reference in the comparison matters. When the lobby is closed and reopened, a new MainStageUI starts fresh and must be set up even if the flag and count are unchanged. Caching only the bool would miss that case. I'm assuming GetUI returns the live instance.

The count still has to reach the mark somehow. EnableNotifySendGift probably needs to read NeedAnswer itself, or take it, and that needs a look on the MainStageUI side. The early-return form keeps the "UI absent" path a no-op. The cached fields start as null, false and 0. So if the first UI appears while the flag is false and the count is 0, the null-to-instance change still triggers the first call. A test should pin down several cases: no call on repeated ticks with the same state, a call when the flag flips, a call when the count changes, and a call for a new UI instance.